The install and update code for air handling units in the CAD plugin UI works, but it is hard to read and review. Variable names say the wrong thing: a list of air devices is named as if it held ductwork handles, a cloned device of any kind is called a fan, and a list of matching instances is called a device. There are also redundant casts and throwaway temporaries. Please tidy this code so names match what they hold and the intent is plain, without changing any behaviour of install, update, component mapping or CUIX loading.

Most of what I want to fix is in `InstallProducts` and the loop that clones air devices per AHU instance. In `InstallProducts`, `ductworkHandlesInstalled` is reset for each BelviLixAhu view model. For selected units it is filled from `CreateMcDatabaseComponentList(vm.Ahu)` before `InstallProduct` runs, and later each entry goes to `ventilationCADService.InsertAirDevice(..., InsertMode.Import)`. These are air devices from the McDatabase component list, not installed handles, so I rename it `mcDatabaseAirDevices`. The later `list` of selected BelviLixAhu units, used to find duplicate IDs and then to call `SaveAhu`, becomes `selectedAhus`.

In the clone loop, `device` is really the list of instances whose `VariantId` matches a variant of the current air device, so it becomes `matchingInstances`. `newFan` is only a `Fan` when the source is a Fan. Otherwise it is a plain `AirDevice` clone, and the declared type of the conditional is `AirDevice` either way, so `newDevice` and `newVariant` are more honest names. The order of work stays the same. The clone is made first, then `QpdMemoryStream` and `DeviceType` are copied across. Next the matching variant is found; if there is none, that instance is skipped. The found variant is marked selected and given the instance airflow, the other variants are removed, and the clone is added to both `ahu.AirDevices` and `airDevices`. The comments about stream sharing and fan runtime type still hold, so I keep them.

In `MapComponentsToAhu` the `mapComponentsToAhu` flag and the if/else around it only carry a bool to a single return. Early `return true` and a final `return false` say the same thing more directly. The `(List<PluginAhu>)` cast on `newAhu.Childs` looks redundant, since `FindAll` and `Count` are already used on `Childs`, so it is probably a `List<PluginAhu>`. The same goes for the trivial `dialogResult` temporary and the `pathToCuix` alias of `cuixPath`.

Two cast removals need more care than a rename. In `((BaseBelviLixAhu)((BelviLixAhu)selectedAhu)).Handle` I drop the upcast to `BaseBelviLixAhu`. That only keeps behaviour if `BelviLixAhu` does not hide `Handle` with a `new` member, so I still need to check the class. Likewise, I change `((BaseBelviLixAhu)viewModel.Ahu).Instances` to `ahu.Instances`. I have to confirm that the local `ahu` in that loop is the same object as `viewModel.Ahu`, and that `Instances` is not redeclared further down the hierarchy. I prefer reading through the existing local rather than keeping the cast. The loop already relies on `ahu` for `ahu.AirDevices`, and casting the view model again hides the fact that both names point at the same unit.

I am deliberately not restructuring anything else. The device list is still taken before the unit is installed, and unselected units still get an empty list. Units that fail to place still get no components or devices. Duplicate-ID handling and saving still run over selected units only. The only other code to change is in this file; no callers need touching because no signature changes.

Tests should pin behaviour, not names. `MapComponentsToAhu` should return true and set each `BelviLixAhuComponent` child's `ParentHandle` to the selected AHU's handle when a child is marked `UpdateActions.Remove` or the new unit has more children. It should return false otherwise. For the clone loop, a Fan source should still produce a `Fan` clone, and the clone should keep exactly one selected variant carrying the instance airflow. It should share the source's `QpdMemoryStream` and appear in both the AHU's and the returned device lists. Instances with no matching variant should add nothing.